The mail screens call the mail service at an address written directly into the code, repeated in every call that lists bounced, spam-complaint and unsubscribed addresses. Moving to another endpoint or environment therefore means editing and rebuilding several forms. The service address should be set in one place in the application's configuration, and every mail-service call should use it.

In this file, three requests go through the same WebClient with the same form values. They fetch the bounced, complaint and unsubscribed lists, and each response is read as UTF-8 into PbHataliListesi. Each URL begins with the same literal host, and GLCODE.GlApiKey is appended to it. The host is fixed at compile time, which is the whole problem. The same literal also appears in the other mail forms: in the status, log, send and attachment-upload calls. A single application setting, My.Settings.MailApiAdresi, can replace the host part everywhere. Only the path and query after it stay in code. I prefer a project setting to a shared constant in GLCODE, because a setting can be changed in the config file without a rebuild.

An edge case is the format of the setting's value. Every path I append begins with "/", so the setting has to hold scheme and host with no trailing slash. Otherwise the URLs get a double slash. The setting probably needs to be declared with the current address as its default, so that behaviour does not change. A test should confirm that each of the three list requests resolves to the setting value plus the expected path and api_key. It should also confirm that changing the setting redirects all three requests.